In the canyon obstacle drawing, the OOL and OOP dimension labels (the distances from the axis to the left and right shelf ends) come out wrong or stale outside BridgeGenerator mode. In that mode Results is not updated, so the labels do not match the geometry drawn next to them. The labels should always show the distances of the drawn geometry, whatever the mode.

Right now the drawing method calls CalculateResults() before drawing, and the comment there says this is so the OOL and OOP labels are up to date. The labels then read Results.LeftAxisDistans and Results.RightAxisDistans. The task says Results is left alone outside BridgeGenerator mode, so the CalculateResults() call probably does not refresh those fields in every mode. The labels then show old or zero values while the dimension lines are drawn from the real points pShelfEndL, basePoint and pShelfEndR. I could make CalculateResults always fill these fields, but I want to leave the mode-dependent behaviour of Results as it is, because other code probably depends on it. So the label text should come straight from the geometry: WdtUp / 2 + WdtShelfLeft for OOL and WdtUp / 2 + WdtShelfRight for OOP, rounded to two places and formatted "F2" as before.

The CalculateResults() call stays. I only rewrite its comment so it no longer claims the labels depend on it. I still need to check that these sums equal what Results computes in BridgeGenerator mode, including for level shelves and zero-width shelves, so the two modes agree. A test should draw a canyon outside BridgeGenerator mode and assert that the OOL and OOP texts equal the half top width plus each shelf width.